SimilarReferenceComparator treats references whose file names differ only in letter case as equal. Its hash code, however, is case-sensitive, so such equal references can hash differently. As a result, hash-based collections and Distinct fail to merge them. Equal references should always produce the same hash.

Equals compares the last path segment of each reference's Display string and ignores case. GetHashCode takes that same segment from getFileName but calls the plain string GetHashCode, which is case-sensitive. So "System.Web.dll" and "system.web.DLL" compare equal but usually land in different buckets. HashSet, Dictionary and Distinct probe by hash first, so they likely never call Equals and keep both entries. The existing hash test passes only because both of its names share the same casing. I'll hash with StringComparer.InvariantCultureIgnoreCase, which probably matches the comparison Equals uses. Lowercasing the string before hashing would also work, but it risks drifting from Equals' culture rules.

A null file name still hashes to 0. The test should run Distinct on two references whose names differ only in case and assert a single result.